Enemy ships misbehave around planets. When two ships land at the same moment, each on its own planet, the red shields get mixed up, so one planet can end up with the other's shield or none. A ship that lands on a shield or a reference sphere, rather than the planet itself, never burns that planet when its countdown runs out. And when a ship's reference planet disappears, the enemy counter drops too far, so the on-screen ship count is wrong. Each landing ship should shield and burn its own planet, and the count should stay accurate.

In the collision handler, when a ship touches a planet whose name begins with "pl", it instantiates the red reference prefab, names it "pr"+cpt1, and then looks it up again with GameObject.Find. The explosion prefab, named "ex"+cpt1, is handled the same way. If two ships land in the same frame with the same cpt1, Find can return the other ship's clone. That clone then gets scaled and stored in space.planetesr[po], which is how the shields get swapped. Instantiate already returns the object, so I will use clone as GameObject and drop the lookup by name. I also want to replace Substring(0,2) with StartsWith, because Substring throws on any collider whose name is shorter than two characters.

The "in" and "pr" branches only set gg, either the parent of the sphere or the reference object itself. They never set po or planeto. So a ship that lands on a shield has no planet to destroy when timeto expires. I could search up the hierarchy or compare positions, but planetesr is the table that maps an index to a reference, and the test expects planetesr[4] to sit on planete4. So I will find the index with System.Array.IndexOf(space.planetesr, gg) and resolve "/planetes/planete"+po. If gg is not in the table, IndexOf returns -1. The Find then returns null and planeto stays null, so the later code probably needs to tolerate that. I should check.

In the branch where the reference planet no longer exists, the code decrements space.nbvaisseaux, clamps it at zero, and then calls Destroy. If the ship's OnDestroy also decrements, which is what I expect, the count drops twice. I will leave the counting to OnDestroy alone, and confirm that it really handles every destruction path.

The test should spawn two ships, place each on a different planet, and assert that both stop flying and that each planetesr entry sits at its own planet's position. It should then put a third ship on b's shield without touching the planet, force timeto down, and check that planete7 and planetesr[7] are gone and the planet count falls to 22. Finally it should check that the ship left on b is destroyed, that nbvaisseaux is exactly 1, and that the on-screen counter reads "1".